The team-select component cannot be built the way the game flow needs. It has no constructor that records the context it came from or fills the list of selectable teams. The main-menu button alias also fails to resolve. It should compile, remember its previous context, and offer the normal teams.

At the top of the file, the alias for eMainMenuButton points at UIScreenView.eButtonID. The alias sits outside the Game namespace, so the compiler probably cannot find UIScreenView there. I'll write it as Game.UIScreenView.eButtonID rather than move the using inside the namespace, which keeps it with the other usings. The class already has fields for the previous context and the team list, but nothing sets them. Like the other flow components now getting explicit constructors, it needs one that takes a GameFlowContextMgr.ContextUid for the previous context and passes an ActionTaskCount of (0, 0, 1, 1, 0, 0) to the base.

The run scope is passed as a zero cast to GFContextRunScope. What that value means should be checked against the enum. The team list runs from the first eTeam up to, but not including, eTeam.NormalTeamCount. That differs from the mobile part-one component, which loops up to eTeam.Count, so this screen probably leaves out any special teams beyond the normal range. Callers that create this component have to pass the previous context, so the flow-manager setup needs a look. A test should confirm that the list holds exactly NormalTeamCount entries in enum order, and that the stored previous context matches the argument.